Installing a Studio update fails with "The update bundle does not contain the expected setup and payload" even when the bundle is correct. Any well-compressed release, whose setup and payload unpack to more than the downloaded zip's size, is rejected. Valid bundles should install.

Right now the extraction loop in StudioUpdateInstallation starts `outputBudget` at the downloaded package's file length. For each of the setup and payload entries, it requires exactly one entry under the folder named after the package, with a positive `Length`. That `Length` must also not exceed the remaining budget, and it is subtracted before extracting. Because `Length` is the uncompressed size, the check only passes when the two entries together unpack to no more than the zip's size on disk. Real compressed bundles break that almost by definition, so good updates are refused.

I'll compare and subtract `CompressedLength` instead, and rewrite the comment and its 100 MB example in terms of compressed sizes. The single-match rule and the `Length <= 0` rejection stay as they are. Stored entries have equal compressed and uncompressed sizes, so they behave the same as before. A test should build a bundle whose combined uncompressed size exceeds the zip's file size and confirm both files extract. It should also confirm that a missing entry, a duplicate entry or an empty entry still throws InvalidDataException.